In Scenario 5, the disaster tokens the player holds do nothing. They should mark that many random blocks, highlight them, and strike those blocks after a short countdown, using up the tokens. Without this the scenario's core mechanic is missing. A scenario test should cover it, including the win condition.

The per-period update in the world manager already runs world reactions and updates cities. Nothing in it looks at DisasterManager_Scenario5's available disaster count, so tokens just sit there. My plan is to hook a small step into that same per-period update, right after _worldReactionManager.UpdatePerPeriod. The step returns early unless the active DisasterManager is the Scenario5 one. If there are no candidate blocks, it calculates as many candidates as there are available tokens, highlights them and sets TokenCountDown to 3. Otherwise it decrements the countdown, and at zero it clears the highlight and triggers disasters on the candidates. This keeps the timing tied to the monthly period and reuses the disaster manager's existing candidate helpers. I'd rather not add a separate timer.

Edge cases: zero tokens should produce no candidates and no strike. Candidates must be recomputed only after they are cleared, which the trigger helper probably handles, so I need to check that. I also need to confirm that triggering consumes userAvailableDisasterCount. The test enters scenario 5 and sets two tokens. After about seven seconds of frames, it asserts that the count is 0 and that two HOTAIR disasters are active. It then raises DFP by 5000 and checks for the win, the result popup, and the text "The coffers are full. You win!"